The level UI's share button is visible and pressable from the moment a level loads, even while playing an ordinary level. It should stay hidden and unusable until a player-created level has been solved. Otherwise sharing is offered where it makes no sense.

Today the scene builder creates the "Share Button" image under the LevelUIManager and wires it to ShareLevel, but leaves it active. So the control is live in every level. The line that wires it returns something with a gameObject, so I can deactivate the button right where it is built, with a short comment that it is shown once a created level is solved. Revealing it after solving is probably LevelUIManager's job, and that still needs a look to confirm it activates the button.

Tests have to pin down both sides. In PlayTests, pressing LevelUIManager.ShareLevel in the first level must report "that control cannot be pressed now". In EditorTests, after building and solving a level, ShareLevel must report ShareLevelVisible = true. That test then needs an extra escape to close the share UI.

Pinch needs attention too. With a UI control left selected, the gesture may not reach the board, so Pinch should clear the EventSystem selection first. The camera test should then check the pinch right after the tutorial button is pressed.